Invalidating a set of element ids on a drawing layer fails when one of the ids has no drawing object in that layer, for example a manhole that was just deleted. That id should be skipped and the remaining elements' regions invalidated as usual, so redraws keep working after deletions.

Right now the invalidation code takes the drawing object for elementIds[0] from layerDefinition.GetDrawingObject and calls GetDrawingRegion on it straight away. The loop over the other ids does the same thing. The comment even says a missing id is not skipped. So when an id is stale, the lookup probably returns null and the call on it throws. I'd rather skip such ids here than make every caller filter out deleted ids first.

The seed region needs care, because the running union starts from the first object. I'll move forward until I reach an id that resolves. If none resolve, I return without invalidating anything. The loop then starts just after that index and uses continue on nulls. A test should pass a bogus id first, then a real manhole, and check that the call completes without an exception.